The company admin page's save and delete handlers build SQL with local variables whose names say nothing true about their contents. One called a "change log" is really the update's SET fragment, "save mode" holds insert column names, "store" holds insert values, and the delete handler's id is named after programs. Anyone reading or changing the insert/update code has to decode the names from the comments first. The variables should be renamed to say what they hold, with the comments kept in step, and the SQL the page produces must stay exactly the same.

Today the Save command builds three strings in step, one per chosen drop-down list (category, group, type), where a value of "0" means none. `_store` gathers the numeric values for the insert, `_save_mode` gathers the matching column names, and `_change_log` gathers "col=value," pairs for the update. The statement itself goes into `_mySQL`, which is passed to `dataService.ExecCommand`. In the row-deleting handler, the company id read from hidden column 0 goes into `_prog_id`. None of these names fits. `_change_log` suggests an audit trail, `_save_mode` suggests an insert/update flag, and `_prog_id` looks copied from a programs page.

The problem is readability only. The comment above the three list checks exists mainly to explain which string is which, and even then a reader has to keep the mapping in mind through the long insert concatenation. I want the names to carry that meaning: `_insert_columns`, `_insert_values`, `_update_sets`, a plain `_sql` for the statement, and `_delete_id` for the row being removed. The same kind of cleanup seems to be happening in other admin pages, which drop redundant `.ToString()` calls on strings and swap cryptic locals like `dRss` for `sSubRegID`. This fits that pass.

I could go further and collect the column and value pairs in a list and join them, or build the update with a StringBuilder. The code as it stands suggests both. I am keeping this to a rename. Restructuring the concatenation would change trailing-comma handling and ordering, and both are load-bearing. The insert relies on `_insert_columns` and `_insert_values` each ending in a comma so they slot in just before `contact1`. The update relies on `_update_sets` ending in a comma before the `contact1=` fragment. A pure rename keeps every emitted character identical, so it is easy to review.

The edge cases are in how the strings line up, not in the names. When no list is chosen, all three strings stay empty, and the insert's column and value lists still match. Group keeps its brackets, `[group]` in the insert and `[Group]` in the update, because it is a reserved word in Access SQL. On update, a list left at "0" contributes nothing, so the stored value stays untouched. Empty text boxes still write null. I need to rename every occurrence in each handler, including the comments that mention the old names. The explanatory block should say that `_insert_values` holds values, `_insert_columns` holds column names, and `_update_sets` holds the pairs. Its worked example with category 5 and type 2 must keep the same literal results. `_ErrorString` keeps its name since it is already accurate.

Nothing outside these two handlers should refer to the old locals, since they are method-scoped. Still, I will check the rest of the file for any other `_mySQL` or `_prog_id` declared in other handlers, and decide whether renaming them too keeps the file consistent. The delete statement's text, "Delete from Company where id=" followed by the cell text, is unchanged in what it sends. Any change to how that id is handled belongs to separate work.

A test should capture the exact SQL string passed to `ExecCommand` for several cases. The insert path should be tested with no lists chosen, with all three chosen, and with only group chosen, to check the bracketing and comma placement. The update path needs the same selections plus a mix of empty and filled text boxes. The delete path needs one case. Each generated string should match, character for character, what the current code produces.